When saving, the program is meant to refuse overwriting a file that is currently being recorded. Today that guard compares only the bare file name against the active files' stored paths, so it may never trigger. It should block only the exact file in the chosen target folder.

In the save routine, the name is normalised to the default extension. Then, for ActFile(1) to ActFile(4), the check requires two things: the entry contains tmpFilename, and the entry's length equals the length of tmpFilename alone. If ActFile holds a full path, as the copy code's comparisons with dest_path & file_name suggest, those two conditions can only both hold when the stored path has no folder part. So the "not allowed to overwrite an active file" error probably never fires. The existing comment's claim that the name is blocked in either folder does not hold either.

I am keeping the Contains-plus-length shape. For the length, I compare against the folder the user actually picked, If(DefaultSelected, tmpDefPath, tmpUsrPath), joined with tmpFilename. A same-named file in the other folder is then allowed. I still need to confirm that both path variables end with a separator, so that the concatenated length matches how ActFile is stored. The last_rec > 1 condition stays as it is.

A test should pin down three cases: saving over an active file in its own folder is refused, the same name in the other folder is accepted, and a name that differs only in case is not blocked.